Nothing in the test suite covers a world quest from start to finish. Two behaviours need protecting. When a quest is cleared, its deck cost rewards must be sent to the server with the clear. The clear screen must show the quest name, the cost gained and the raised attack and defense deck costs, and then the player must land back on the world quest list. When a player leaves a quest partway through, after beating only its first enemy, the server must record it as broken off and the quest list must appear again. Without a test, a regression in either flow would go unnoticed.

The existing tests boot a stubbed server from reply files and drive the UI with scripted commands through TestScene.Commands. They then check the requests the server received with Asked, and check the screen output that was read back. A battle test that runs out of AP already follows this pattern, and there are shared fragments like ToArea and TwoEnemies. I need a test for the normal clear path and for leaving a quest early. It should boot a stub set, probably named replies-quest-clear, that serves a quest with two deck cost rewards: attack 2 and defense 1. I still need to check that this stub file exists and holds those rewards along with starting deck costs of 40 and 30.

For the clear I walk to the area, open the stage banner and go to the first quest in the list. Then I fight the two enemies and read the labels on the clear animation. The expected values are the name "Field Walk", the message "武具コスト 3 獲得" and costs of 42 and 31. I check the two cost labels together with the read command between them, so the test cannot match the wrong label's value. On the server side, the WQ0024 request must carry the quest's clear prize and the "Attack deck cost up" entry with category 26, value 1 and number 2. After tapping the animation and the top button, the list screen must appear. I search for it only in the text after "OnClick_TopButton", so an earlier showing of that screen cannot satisfy the check.

The early exit reuses the same server session. It walks into the quest again, touches once to beat the first enemy, then backs out. It expects a WQ0021 request and the list screen after "OnClick_BackQuest". Keeping both flows in one test avoids booting the server twice. It does mean the second part depends on the state left by the first, which is acceptable here.